The gift machine only works once per visit. After the first pull the gate stays a quarter turn round, so when a player with enough coins pulls again, the new boxes drop straight past it instead of resting on it until the gate is turned. Boxes that land against a side wall can also end up outside the machine. A returning player should be able to pull repeatedly: every pull's boxes should sit on the gate until it turns, then fall and unlock a character, however many turns the gate has made.

The level builder makes the gate a single horizontal box, 3.6 wide and 0.2 tall, at y −0.5. Boxes drop from y 6 onto it, and turning it lets them fall to the floor and into the trigger box. After one pull the gate sits at 90° on z, as the test already checks, so its collider is a vertical sliver. The next pull's boxes fall past it. The side walls are only 5 tall, centred at y 1.5, so they top out well below the drop height, and a box dropped near one has nothing to slide down.

I could reset the gate's rotation after each pull, but that adds state and a visible snap. Making the gate a cross, by adding a second 0.2 × 3.6 box to the same object, means it holds the boxes at every quarter turn without any bookkeeping. I also double the wall height to 10 and shift it up by 1.5, probably through the offset arguments to Box, so the walls reach past the drop. I should check that the taller walls don't overlap other colliders, and that the trigger still only sees boxes after the gate turns.

The test has to cover a second pull. The player starts with 360 coins, twice the cost, so 180 remain after the first pull, and NewObjectBtn now stays available. After pressing it and waiting for the drop, every gift in the private _gifts array, read by reflection, should be above y −0.5, meaning the gate is holding it. Turning the gate again and closing should leave two fewer locked characters. With the coins spent, NewObjectBtn should be gone.